A highlight needs a way to remember how its target renderers looked before recolouring, so the original materials and visibility can be restored when the highlight is removed. Right now the component holds only bare state fields and nothing fills them in. It also cannot be created directly from its asset data. The asset, not the component, decides which renderers are affected.

Right now the component is only a set of fields: a MaterialPropertyBlock, an initialized flag, and whatever other state it already declares, such as the material data list, the asset reference and the applied flag. Nothing captures what the renderers looked like before a highlight material is swapped in, so there is nothing reliable to restore. I'll add a HighlightRenderers property for the asset to assign. I'll also add a constructor that takes the HighlightComponentAsset, plus a parameterless one so existing construction keeps working. Then an initialization method snapshots each renderer's sharedMaterials and enabled state, along with its parent StructurePart and LODGroup. Those two are probably used later for per-part or per-LOD handling, but I still need to check how the code that applies the highlight uses them.

I'm using sharedMaterials rather than materials so that taking the snapshot doesn't create material instances. The method has to tolerate a null renderer array and null entries, because assets may leave slots empty. It rebuilds the list from scratch on every call so that calling it twice doesn't add duplicates. It also resets the applied flag and creates a fresh property block. A test should check that every non-null renderer is captured with the right materials and enabled state, that nulls are skipped, and that afterwards mIsInitialized is true and mHighlightMaterialIsApplied is false.